Calling AddOcxMessageHandle more than once makes the media player raise its right-click event once per call. RemoveOcxMessageHandle also leaves that subscription in place. A single right-click should raise the event exactly once, and removing the handle should stop it entirely.

Right now AddOcxMessageHandle passes the handle to OcxPlayer.AddEventHandler. It then subscribes OcxPlayer_MouseRightButtonDown to OcxPlayer.MouseRightButtonDown every time it runs. Each call stacks another copy of the delegate, so one right-click invokes the handler as many times as the method has been called. RemoveOcxMessageHandle only calls RemoveEventHandler and never unsubscribes, so the stacked copies stay attached after removal.

I'll make the add path unsubscribe before it subscribes. A -= with an equivalent delegate to the same method and target removes one instance, and it is harmless when nothing is attached. That keeps at most one subscription without needing a separate flag to track whether it is already attached. RemoveOcxMessageHandle gets the same unsubscribe, and the existing comment needs rewording to match. A test should check that repeated adds still fire the handler once per right-click, and that after a remove the handler does not fire at all.